The team arena's first win of the day should pay the reward for the first win box in king medals. Back on the arena screen, the player should see a "Reward for win 1" panel with the king medal icon and the table's count, and the resource bar should show the new king coin total. The arena's shop button should open the King Medal Shop. Buying a good there should charge its price in medals, and the bar should show what is left once the shop closes. None of this is checked end to end today, so a break in any step could go unnoticed.

The PvP tests share a `TwoPlayers` fixture. Another team arena test already has Annabel attacking, but nothing follows a win through to the first box, and nothing checks that the box is paid in king medals or that those medals can be spent. The server has to count the day's wins, pay the box when the count reaches it, push the new balance to the client, and let shop type 7 take the medals back. Those paths probably need a look and perhaps a fix. I will pin the whole chain down with a single scenario instead of separate unit checks on each server call, because the breakage players would see sits between the server's grant and what the client shows.

I will have Bertram attack so this test does not get in the way of the other team arena test. `Stronger(bob, ann)` should make the fight winnable, and `FiveHeroes` on both accounts should let each side be chosen and pick a team. The fixture is shared, so the day's state may already be dirty. Under `m_game.Server.Lock` I will reset `bob.MultiPvpWins` to zero and clear `bob.MultiPvpBeaten`. That makes this win the first one and keeps Annabel offered as an opponent.

I will not hard-code any numbers. The box count comes from `CData_PVPMoreHeroMain` keyed by Bertram's level (`m_TotalWinReward1`). The good comes from `CData_ShopGoods` with shop type 7 and goods id 1, which gives its price (`m_NeedNum1`), item id and item count. The starting balance is `bob.KingMedal` read before the fight. That way the test holds if the tables change.

The client script goes through the city's PvP button, chooses the team arena from the PvP entry list, challenges the first listed player, picks four heroes and enters. It then turns the free card and closes the flip panel. After that I wait for the win panel's title to read "Reward for win 1". On that same screen I check three things: the reward icon shows the king medal sprite, its number equals the box count, and the resource bar's king coin label shows the starting balance plus the box. I also check `bob.KingMedal` on the server, so that a label the client updated on its own does not pass.

For the shop, I confirm the panel, press the team arena's shop button and check that the shop is named "King Medal Shop". Then I pick the first good, buy it from the item info panel, close the shop and take a screen. The server should log the purchase with money type 58 minus the price and the item plus its count. I am reading 58 as the king medal money type, which the log check should confirm. The last check is that the bar shows the balance less the price.

The whole output contains more than one screen dump, and the earlier one still shows the old balance. So I will search only the part after the last "== screen" marker; otherwise a stale label could satisfy the check. Waiting on the win title instead of using a fixed delay should also keep the test steady when the fight takes different lengths of time.